In the clone/renew budget flow, the view model crashes with a null reference when it tries to match a stored officer or rating nationality identifier while no nationality list has been loaded. Nationality selection should simply be left empty in that case instead of throwing.

Right now, if a nationality list is available, it gets assigned to NationalityList. After that, whenever _officerNationalityId or _ratingNationalityId holds a non-blank value, the code searches NationalityList for an entry whose Identifier matches. If no list was ever loaded, NationalityList is null and the Where call throws. The existing comment already points this out, so the fix is to check that NationalityList is not null before each lookup and to update the comment to match.

I'd rather add the null check than set an empty list as a fallback. Assigning an empty list could change what the bound UI shows, while the check only stops the crash. When the lookup is skipped, OfficersNationality and RatingsNationality keep their current values, which may be stale rather than null. That is worth a quick look. A test should run this path with the nationality list never loaded and non-blank IDs and confirm that nothing throws. It should also check that a loaded list still resolves a matching identifier.